The vault service is hard-wired to one concrete file store and one concrete crypto helper, so it cannot be built or tested against anything else. Its key-envelope type also lives privately with the service instead of with the rest of the vault's domain model. The service should depend only on the domain's contracts for vault storage, cryptography and the envelope that wraps the data key. Any conforming store or cipher can then be plugged in. Creating, unlocking, lockout counting and entry handling must behave exactly as before.

Today VaultService keeps a VaultFileStore and a VaultCrypto in its fields and takes both concrete types in its constructor. Every operation runs against those specific classes. WrapDataKey builds a WrappedKey from a fresh salt, the default iteration count and the encrypted data key, and UnwrapDataKey reads one back. The Pelnovo.Domain namespace now defines the storage, crypto and envelope shapes: a store with Exists, Load, Save and Delete, a crypto service, SecretEnvelope, EncryptedPayload and VaultHeader. So the service should speak those shapes instead of its own concrete collaborators.

I am retyping the two fields and the constructor parameters to IVaultStore and ICryptoService and adding the Pelnovo.Domain using. The interface names its members differently from the old helper, so creating the vault calls GenerateKeyBytes in place of GenerateDataKey, and wrapping calls NewSaltBase64 in place of GenerateSalt. DefaultIterations, DeriveKey and Encrypt keep the same shape. WrappedKey becomes SecretEnvelope in both the wrap and unwrap signatures. SecretEnvelope still exposes Salt, Iterations and WrappedKey, so the empty-envelope guard in UnwrapDataKey stays as it is. It still treats an empty salt or an empty wrapped key as a wrong credential and not as an error. EncryptedPayload.IsEmpty counts any empty part as empty, which probably matches the old check, but I want to confirm that.

The concrete store probably needs to implement IVaultStore, and the cipher class, which the tests construct as KeyCipher, needs to implement ICryptoService. That wiring, any DI registration that names the old types, and the header handling elsewhere in the service all still need a look. The tests build the service from a real temp-file store and a real cipher. They should cover these behaviours: a new vault is unlocked with a valid phrase, the phrase unlocks however the words are spaced or joined, five wrong passwords count down to a lockout that a fresh service instance still sees, a malformed phrase is rejected without counting an attempt, and entries round-trip correctly.